Table rows expose the object behind them through two accessors, `Data` and `Item`, and callers use them interchangeably. The position and watchlist panel even mixes both in one loop, casting `Data` to a `WatchlistItem` and then passing `Item` to the delete list. Two names for one thing confuse readers and keep a redundant member alive on `TableRow`. All callers should read a row's backing object through `Item` only, with no change in behaviour. That covers the watchlist, account performance, basket order and order table code and the basket order tests, so `Data` can go.

In this panel, every place that needs the `WatchlistItem` behind a row reads `TableRow.Data` and casts it. That covers building the instrument list, copying selected symbols, finding a row by description, collecting user-editable rows, refreshing order limits and the double-click handler that opens order entry. The delete-by-instrument loop shows the problem plainly. It casts `PositionStore.Rows[i].Data` to `WatchlistItem`, then adds `PositionStore.Rows[i].Item` to a `List<ITableItem>`. The code already treats the two accessors as the same object, so keeping both only invites doubt about which one is authoritative.

I am standardising on `Item` rather than `Data` because `Item` is the typed accessor. It already feeds `ITableItem` collections, so it matches the table's own model, and `Data` is the one that can be dropped from `TableRow`. Every change is a one-word swap. The `as` casts, `is` patterns and null checks stay as they are, so a row whose item is not a `WatchlistItem` is still skipped wherever it was skipped before. The delete loop keeps its hard cast, so its behaviour on a foreign row type does not change either.

The one real risk is if `Data` and `Item` can ever return different objects for the same row, for example if one wraps the other or is set separately. Before relying on the swap I still need to check how `TableRow` fills both members. The rest of the work is mechanical but spread out. The same swap is needed in the account performance rows, including the tooltip lookup, in the basket order panel's validation-error navigation and order-history updates, in the order table column refresh and in the basket order tests. There are probably more callers, and a build after `Data` is removed will list any I miss.

For tests, the basket order tests already assert with `Assert.Same` that the row object survives an edit. They should keep doing that through `Item`, which pins down that adding or editing a basket order leaves the same `BasketOrderItem` behind the row. For this panel, a useful check is that deleting by instrument removes exactly the rows whose `Description` matches the tradable instrument name, and that the selected-symbols text still lists each selected row's `DisplayName`.